Several test classes each repeat their own scene setup. Each one loads the mine scene into a fresh folder, wraps the test body in try/finally and quits the engine. Each one also writes out the opening menu command sequence by hand. The copies can drift apart, and only one of them captures the engine output. This boilerplate should live in one place shared by all the tests.

Right now the two tests in this file, one for drop chance and drop count and one for rank thresholds and experience, each call Engine.LoadScene(Game.NewFolder(), MineScene.Build). They run their assertions inside a try and call Engine.Quit() in a finally. The save-file test does the same thing. ServiceTests has its own private InScene and Frames helpers. Those helpers also redirect Engine.Output to a StringWriter and return what was written. I want to move InScene and Frames into the shared Game helper class, together with a MainMenu command array for the "wait 3.4", close rank-up, "wait 0.1" sequence. Every test can then use the same entry point. Since this file no longer calls Engine or MineScene directly, it no longer needs its Player and UnityHost usings. The Game file picks up UnityHost instead.

Each test body here becomes a lambda passed to Game.InScene. The assertions stay the same, and the scene is still torn down in a finally, so a failing assert still quits the engine. That matters because the game keeps static state and allows one scene at a time. These tests ignore the returned output string, which is fine. One difference is that Engine.Output is now redirected for these tests as well. In the save test, the store is created inside the lambda, after the scene has loaded. No new assertions are needed. The existing tests passing unchanged is the check.